The Scheduled service interface in evteto.vcenter.lcm.install types its spec as evteto.vcenter.lcm.install.InstallSpec on every Get, GetAsync, Set and SetAsync overload. The spec type appears to live one level up, as evteto.vcenter.lcm.InstallSpec, so the interface names a type that probably does not exist. Callers cannot pass or receive the real spec, and the bindings will likely not build. Scheduled should accept and return the same InstallSpec type the rest of the lcm bindings use, so a spec stored with Set is read back with Get as that same type.

Every spec reference in Scheduled is written with the interface's own namespace as its prefix: evteto.vcenter.lcm.install.InstallSpec. That covers the return type of both Get overloads, the Task result of both GetAsync overloads, and the spec parameter of the Set and SetAsync overloads. As far as I can tell, InstallSpec is declared in evteto.vcenter.lcm. The companion changes fit that reading. Active in evteto.vcenter.lcm.tasks should use evteto.vcenter.lcm.TasksTypes.Info, Status should return evteto.esx.health.StatusInfo, the guest filesystem Move should take evteto.vcenter.vm.guest.Credentials, and the TPM event log should come from evteto.esx.trusted_infrastructure. Across several services, a type was qualified with the calling service's namespace when it should have used the namespace that declares it.

The fix is to qualify all eight signatures with evteto.vcenter.lcm.InstallSpec. The file already spells out every type in full, including global::System for framework types, so I will keep that style and not add a using directive that could make InstallSpec ambiguous. I also will not add an InstallSpec under the install namespace, whether as a copy or a forwarding type. That would create a second, unrelated type, and a spec built elsewhere in lcm could not go into Set or come back out of Get without conversion.

Parameter names, the task string key, the progress callback and the InvocationConfig parameters all stay the same; only the spec type changes. Any class that implements Scheduled has to change the same way, most likely the client stub for this service, or it will stop satisfying the interface. I still need to check whether that stub, or any serialization binding it refers to, names the install-qualified type. I should also search the whole project for any other evteto.vcenter.lcm.install.InstallSpec references.

A test should confirm at compile time that Scheduled.Get and GetAsync produce evteto.vcenter.lcm.InstallSpec and that Set and SetAsync accept it. A round-trip test should call Set for a task string and then check that Get for the same string returns an equivalent spec, since the interface docs describe Get as the way to read back what Set stored.